The unit-test setup moves each run onto a fresh database by changing the XPO connector's connection string directly. The data service's main session from an earlier store probably stays open on the old database. Each setup should start on the new database with no earlier session left over.

Today the setup loads the XPO data-layer and business modules. It resolves IXpoConnectorService and points it at a new "(local)" database named "P4p" plus a Guid. It then updates the schema through IDataLayerSession, clears the current user's module permissions, and only then resolves IDataService to return it. The connector has no knowledge of the data service's main session. A main session opened by an earlier store is therefore probably not closed, and it may keep serving objects from the old database.

I will resolve IDataService first and switch the database through it, with a SetUnitTestDatabaseConnection call that closes the earlier main session before the new connection applies. Then I return that same instance. I could close the session by hand in the test helper, but that would spread data-service internals into test code. I still need to check that IDataService and its implementation have this method and that it really closes the session. A test should run two setups in a row and pin down that the second data service works only against the new database.